The CO₂ price set in a project's economic parameters is ignored when the energy costs of a CHP (BHKW) are calculated. The fuel the CHP burns is charged only at its carrier's work price. So a project with a CO₂ price shows the same energy costs and Kapitalwert as one without. The CO₂ levy on the fuel should be added to the yearly energy costs and shown on its own. When a price already carries its switched-on CO₂ share, it must not be charged a second time. This matters because comparisons between gas-fired and other plants are otherwise skewed.

Today the energy-cost calculation prices the boiler fuel (Verbrauch per module) and the single CHP gas sum (Gasverbrauch) at the carrier's work price via ArbeitspreisJeKwh, and nothing more. The CO₂ price in WirtParameter is only used by the quick-select card, which builds a BEHG rate from the carrier's own emission factor. That falls back to the factor of the catalogue fuel referenced through ID_Brennstoff and then to a default. So the levy never reaches EnergiekostenJahr or the Kapitalwert.

I want one helper that gives the levy in € per MWh for a carrier: the CO₂ price times the factor in g/kWh, divided by 1000. The factor is the carrier's own maintained one, and without it the one of its catalogue fuel. I take that fuel lookup out of the quick-select code so both places share the same query. The helper returns 0 when the price isn't positive, the carrier id isn't positive, or no factor exists. It also returns 0 when the project's fuel price components row for that carrier has CO2_Aktiv switched on, because then the work price already holds the levy. I add it per boiler and for the CHP carrier into a separate Co2AbgabeEur total, then fold that into BrennstoffEur. Keeping the total separate lets the result expose CO2AbgabeJahr. Unlike the card, I don't fall back to the default heat factor: a carrier without a known fuel should not be charged a guessed levy.

The test pins this down with a hand-computed case. A carrier is linked to catalogue natural gas at 240 g/kWh and the CHP uses it. The test sets a price of 45 €/t. It checks that CO2AbgabeJahr is 7 560 €, that the energy costs rise by exactly that amount, and that the Kapitalwert falls by its annuity. It also checks that inserting an active CO₂ component for the carrier brings the levy back to zero.